In the guild war status table popup, the two records fetched for each row are called guildWarAttackRecord1 and guildWarAttackRecord2. The names hide which record is the selected guild's attack and which is the opponent's attack on it (its defence). They should say so, to prevent argument mix-ups.

For each displayed guild, the row-filling loop calls uiGuildWar.GetGuildWarAttackRecord twice: once with (guildUid, uid) and once with the arguments swapped. It then hands both results to this.uiRows[index].SetData along with the GuildCrestInfo. A comment already explains that the first record is the selected guild attacking the opponent and the second is the opponent attacking it, which the row treats as defence. Yet the variables are only numbered 1 and 2. Anyone reading the SetData call has to go back to the comment to know the order is right. Swapping them by accident would compile and silently show attack and defence figures in the wrong columns.

I'm renaming them to attackRecord and defenceRecord so the names carry what the comment says. The calls, their argument order and what SetData receives stay the same, so the display should not change. Behaviour is unchanged and it is purely local, so nothing else needs updating. Any test should just confirm each row still shows the same attack and defence values as before.